The test helper that runs PriroFen.exe from a fresh copy of the build output also creates the self-signed certificates the jobs look up in the CurrentUser\My store, and removes them again. These are two unrelated jobs in one class. Tests that only need a certificate still go through the process runner. I want certificate setup and cleanup to live apart from the runner, so that it is clear where each piece belongs and other tests can reuse it. The job tests for eRecept signing, rejection of an unknown serial number, and dekurs signing must behave exactly as they do now.

Today `PfRun` does two things. It prepares a working directory and launches PriroFen.exe, and through its shared `Certifikat` and `Odstran` members it also builds a 2048-bit RSA self-signed certificate with Mono's `X509CertificateBuilder`. That certificate gets a positive GUID-based serial, a SHA256 hash and a validity from a day ago to thirty days ahead. It is imported into Mono's CurrentUser personal store, and later removed through `X509Store`. The certificate code is why `PfRun` imports the cryptography namespaces. The job tests call both helpers, even where the runner itself is never needed before the certificate exists.

I want to move the certificate logic into a dedicated `Certifikaty` class with `Pridej` and `Odstran`. `PfRun` then goes back to one role, and its summary and imports shrink to match. I could keep thin forwarding members on `PfRun`, but that keeps the mixed responsibility visible in the API. There are only a few call sites, so I'll update them directly. In these tests that means the eRecept test's two certificates, the one in `Ercp_Odmitne_Certifikat_Mimo_Uloziste`, and the dekurs certificate in `Wrtsgn_Podepise_Dekurs_Certifikatem_Z_EP_SerNum`. Each `Finally` block has to switch to `Certifikaty.Odstran` so the store is still cleaned when an assertion fails. Other test files, such as the MelvoVan tests mentioned in a comment, probably need a look for remaining `PfRun.Certifikat` calls.

The moved code must behave exactly as before. The serial's high bit still has to be cleared so the serial stays positive and matches what the jobs read from `EP_SerNum.sn`. The private key still has to travel with the imported Mono certificate, or signing fails. `Certifikaty` will need the cryptography imports and the Mono.Security reference that `PfRun` drops. The existing tests already pin down the behaviour: signatures verify with `CheckSignature`, and an unknown serial produces the "Nebyl nalezen kvalifikovaný certifikát" message with no XML written. I'll keep them passing unchanged apart from the helper names.